The field that gates new banner picks in CustomAdsOnlineBanner is called timeSinceLastRequest, but it holds the timestamp of the last pick, not an elapsed time. Give it a name that says it is a point in time, so the 30-second check reads correctly.

In CustomAdsOnlineBanner, timeSinceLastRequest starts at -200 and is set to Time.unscaledTime whenever a new banner is picked. The gate computes Time.unscaledTime minus that field and compares the result with 30. The field is therefore a timestamp, and the value the name describes is that subtraction, which is never stored. A reader could take the field itself to be the elapsed time and compare it with 30 directly. Renaming it to lastRequestTime fixes this without changing behaviour. I am not touching the arithmetic, the -200 start value, the reqInterval and forced conditions, or the random choice of banner.

The same mismatch exists in AdsController (timeSinceLastRequest, timesincelanstinterstitial, timesincelastvideo) and AdMobBannerController (timesincelastrequest). Those fields get the same treatment, lastXTime, so all the ad scripts follow one convention. The field is private, so the rename stays inside the class. The XML doc comment above it still explains the -200 start correctly. A test should confirm that the first eligible call still picks a banner at once, and that a second pick inside 30 seconds is still blocked.